Tidy up small code-quality warnings in the toast scheduling code. The fast-heartbeat environment check has a redundant null test, and the version lookup line ends with a stray extra semicolon. Behaviour should stay the same, but analyzers and readers shouldn't trip over this noise.

GetSchedulerPeriod reads CYRELIN_FAST_HEARTBEAT and returns a one-minute TimeSpan when the value is "TRUE". It first checks envVar != null and then compares with ==. In C# the string == operator already handles a null operand and returns false against a non-null literal, so the null check adds nothing. Dropping it leaves the same result for unset, "TRUE", and any other value, including case: "true" still does not match, and I am not changing that here. The same method with the same redundant check appears in another file, so I fix both to keep them consistent. Other copies may exist and still need a look.

In UpdateFromProduct, the line assigning installedAppVersion from _pkgInfo.GetPackageVersion ends in ";;". The second semicolon is an empty statement. Removing it changes nothing at runtime. No new test is needed. An existing check that the period is one minute only for "TRUE" would cover the environment variable case.